The TroopsFiring behaviour has two coroutines named Waiting and Waiting2. The names do not say that one plays the firing animation and the other plays the reload animation. Readers have to open each body to learn which is which. The names should describe what each coroutine does.

Right now, when a call is not blocked by the early return, it sets waiting to true. It then starts Waiting if animSwitch is true, or Waiting2 if it is false. Waiting yields for 2 seconds, plays "Fire_standing" on the model's Animation component, and later clears waiting. Waiting2 also waits 2 seconds and then plays "Reload_squat". The generic names hide this, and the numbered suffix hides it most. I am renaming them WaitThenFire and WaitThenReload so the branch on animSwitch reads directly as fire-or-reload. Behaviour, timings and the animation clip names stay the same.

A plain rename needs nothing else. Both coroutines are private to the class and are started by direct method reference, not by string name, so no StartCoroutine("Waiting") lookup should break. Still, I should search the project for string-based calls or other references to the old names. A test would only confirm that each branch still plays the same clip after the same delay.